The variations explorer no longer builds. Other code it relies on has been reorganised: the variations dialog's static helpers for snapshots were renamed or reshaped, and the KitchenExplorer namespace import no longer fits. As a result the explorer cannot list, apply, add, rename or re-thumbnail project variations.

The explorer should compile again against the current helpers and behave exactly as before. The current or temporary variation should still appear highlighted in the thumbnail list. Applying, adding, renaming and refreshing a snapshot's preview should still update the list and the button states.

Right now the explorer calls several static methods on VariationsDialog. GetTmpVariationInfo supplies the entry that stands for the current, unsaved variation. GetBoldImage marks the current item's thumbnail. ActivateSnapshot applies the chosen snapshot, which happens in two places, both taking snaps[0]. AddNewSnapshot creates a snapshot. SelectPreview refreshes a snapshot's thumbnail. RenameSnapshots returns the new name. The file also imports WPFControls.Explorers.KitchenExplorer. None of these line up with the dialog any more, so the file fails to build even though its own logic is fine.

The fix is to retarget each call at its current counterpart without touching the flow around it. The temporary snapshot info now comes from GetCurrentSnapshotInfoToDisplay. The highlighted thumbnail comes from DrawSelectedEntry. Both apply sites call ApplySnapshot. Thumbnail refresh goes through UpdateSnapshotThumbnail. Renaming goes through ShowNameSelectorDialog. Adding goes through _ExecAddNewSnapshot. Its leading underscore is unusual for something called from another class, so I need to check it is really reachable from here and is the intended entry point. I also need to confirm it still returns a bool on success, as the old call did, since the list and buttons only refresh when it returns true.

I'm not changing the explorer's own behaviour or pulling the dialog logic into this class. The explorer already works as a thin front end over VariationsDialog, and the apply path elsewhere in the codebase is also being routed through a single applier. Keeping one place that owns snapshot logic is the simpler choice. For the namespace, I'm dropping the KitchenExplorer import and adding an explicit alias pointing AdvancedMenu at Priteza.Framework.Skin.Controls.AdvancedMenu. That probably pins down the menu type the file uses, in case the name would otherwise be ambiguous or resolve to the wrong type. I should check that nothing else in the file needed that namespace.

Some details have to survive the rename. The image list and the list-view items must stay in step, with one image per item and in the same order, because index drives the image lookup. The temporary snapshot's thumbnail is only added when it is not null. That guard stays, and the shared index comment still explains the consequence of skipping it. The preview refresh still works out its target from selected: at 0 it resolves the snapshot by the current variation's name, otherwise it uses the selected item's Tag. Rename still refreshes the list only when a non-empty name comes back. The new methods must keep the same null and empty contracts.

For testing, the build is the main check. After that, I'd verify four things by hand or with UI tests. The current variation's thumbnail is drawn highlighted, and the list stays aligned when the temporary snapshot has no thumbnail. Applying a snapshot from either entry point updates the button states. Adding a snapshot refreshes the list. Renaming and refreshing a preview update the list only on success.